Two weapon tests can pass without proving anything. The check that a destroyed turret leaves the aim's enemy list looks the turret up after it is gone, so it probably compares against nothing. The ring blade purchase test only counts clones and never checks where the second ring lands. Both should confirm the real behaviour so a regression in targeting or ring placement fails.

In the turret test, once Turret.hp drops to 0 and a frame runs, the turret is probably destroyed. So Find("Turret") in the assertion most likely returns null, and "Aim.enemy_list does not contain null" passes no matter what the list holds. I'll capture the turret with Find before setting hp to 0 and assert on that reference. If Camera_aim forgets to remove it, the same object is still in the list and the test fails.

For the ring blades, Count("Ring blade(Clone)") equal to 2 would still pass if the second ring spawned at the first offset or somewhere unrelated. I'll look up all Ring_brade components and pick the single one whose gameObject is not the first ring. Single also fails if there are not exactly two, so the count is still covered. I'll then check that this second ring sits within 0.5 of "Ring offset 1". I'm tightening the first ring's tolerance from 1 to 0.5 to match, so a blade sitting between two offsets can't slip through.